The summary-table drawing and pile-cap helpers in SummaryTableBuilder still use the old pile and result types and member names. Examples are the PileAnalysis and StressPoint types from PileResultCopier, CodeTables.PileModel with its Sections list, the PorePressure member, and Multipliers.AnalysisType. The analysis module and the p-y criterion code are to pass helical pile models and helical result objects, so this module has to line up with them too. Bring these routines in line with the current pile and result models. Lateral result drawing, water-pressure plotting, the nonlinear-stage check and pile-cap generation should then work against the same objects the analyzer produces.

These routines take the old types as parameters. DrawLateralAnalysisResults receives a PileResultCopier.PileAnalysis and reads StressPoints(i).PorePressure to size the water-pressure plot. GenRectPileCapIfNotExists takes a CodeTables.PileModel and reads Sections(0) for a non-helical diameter. The pile-cap generation code also trims Sections and then writes UpperBound and NonHelicalIndex on its first element. Stage scanning looks at GeneralInfo.Multipliers.AnalysisType to decide whether any stage needs an analysis type of 1.

The analyzer and the criterion code are to move to the new models. CalculatePcapOnStressPoints, SetStressPointSurfaceAngles and SetPYgraphPYresponse are to take MOD_HelicalPileResults.StressPoint or HelicalPileResults, and MOD_Helical.Helical_Pile. Their members have short names: Li for the section list, X, Z, SL, fr, U and so on. This module has to use the same types, or the objects it passes will not match what those routines expect.

The rename is mechanical. The Sw2 parameter becomes MOD_HelicalPileResults.HelicalPileResults. oPile becomes MOD_Helical.Helical_Pile. Every Sections access becomes Li, PorePressure becomes U, and Multipliers.AnalysisType becomes LateralAssume.AnalysisType. I could add a wrapper that adapts the old types, but that keeps two parallel models alive. The rest of the codebase is switching too, so a wrapper would only delay the same work. The logic stays as it is. The trim loop still runs from Count - 1 down to 1, so only the first section survives. The non-helical diameter lookup still goes through CountryLookup.NonHelicalSections with Li(0).NonHelicalIndex and Li(0).PreviousSection.

Edge cases carry over unchanged. The Count > 0 guard only protects the trim loop. The writes to Li(0) come after that If block, so they still need at least one section, as before. I should confirm the new pile constructor always creates one. The water check takes Array_FindMax of U and compares it to a threshold before dividing DrawR by it. That assumes U means pore pressure in the new StressPoint, as PorePressure did. I need to check this and not just trust the name. Likewise, LateralAssume.AnalysisType must carry the same flag meaning as Multipliers.AnalysisType did. If not, the stage check would silently return the wrong answer.

Other code has to change with this. Callers of DrawLateralAnalysisResults and GenRectPileCapIfNotExists must now pass the new types. o.Draw_Pile_WatePressures takes Sw2.StressPoints(i), so its parameter type probably also needs to be the new StressPoint. The rest of DrawLateralAnalysisResults, between the signature and the water block, probably reads other Sw2 members by their old names, so I should compile and go through the remaining references in this file.

For tests, I want to pin down the following. Lateral drawing with a water layer should give the same scale factor Fwave as before for the same pore pressures. A pile cap generated from a multi-section non-helical pile should end with exactly one section, with UpperBound equal to frp and NonHelicalIndex equal to GType. The rectangular cap diameter for a non-helical pile should match the NonHelicalSections lookup times ProjectInfo.Span. The stage scan should return true only when some stage has LateralAssume.AnalysisType equal to 1.